The polar and Smith views expose event markers and annotations through different, inconsistently named collection and enumerator types. The polar annotation collection's reverse-order switch goes by the unreadable name rbkqo. Callers should get one shared collection and enumerator type with a readable reverse-order option, so the views behave the same and are easier to maintain.

In the polar view, the event-marker getter wraps m_listEventMarkers in a PrioritizedShapesEnumerator, passing backToFront, and returns null when there is no list. GetAnnotations always returns a PrioritizedShapes collection. It is empty when m_listAnnotations is null. Otherwise it wraps the list and sets the reverse flag through a field called rbkqo, whose meaning is unclear from the name. The Smith view does the same job with ReverseEnumeratorGeneric and ReadOnlyEnumeratorGeneric, whose flag is ReverseEnum. I am moving both views to one shared MultiList and MultiListEnumerator pair with a property called ReverseOrder. I am keeping the behaviour as it is: null for a missing marker list, an always-present annotation collection, and reversal applied only when a list exists.

The base-class abstract signatures for GetAnnotations probably need the new return type, and every caller that names the old types needs updating. The related obscure flag rbfhb in the node removal code becomes IsDisposed in the same pass. A test should check that GetAnnotations returns an empty collection when there are no annotations, and that backToFront reverses the iteration order when annotations exist.